The grid-creation component that turns boundary polylines into sensor positions and grid cells is hard to read and easy to misjudge. Its local names say the opposite of what they hold: the "min" and "max" heights are swapped, the closed-polyline flag is set when a line was open, and the native sensor output is called grid handles. The planarity tolerance is a bare literal. I want the names to match their meaning and the tolerance to come from the project's shared settings, with no change to what the component outputs. A reviewer should not have to trace each line to see that the checks are correct.

Right now SolveInstance reads the dimension threshold as a double, then copies it into a float called iDimensionThreshold. The "i" prefix suggests an integer, which it is not. The copy is only used once, where it is cast to Single again for ultralight_df_grid_create. Passing (Single)fDimensionThreshold directly gives the same value, so the extra local can go.

The boundary loop sets bClosed = true at the point where it finds an open polyline and closes it. The warning that follows is about open lines. The flag is therefore really "some lines were open", and I'll name it that way, as wereLinesOpen. The behaviour stays the same: the closing point is still appended and the same warning still fires.

The planarity check is the part most likely to fool a reader. It assigns min from bbox.Max.Z and max from bbox.Min.Z, and it reads the bounding box a second time for no reason. It then tests min - max > 0.001. Because both names are swapped, that expression is actually maxZ - minZ, so the check works by accident of double inversion. Anyone who "fixes" one of the two swaps would break it. I'll read the box once, assign minZ and maxZ from Min.Z and Max.Z, and compare maxZ - minZ. The bare 0.001 should come from a shared setting, Config.PlanarityThreshold, so the horizontal-plane tolerance lives in one place. I need to confirm that this setting holds the same 0.001. If it doesn't, this turns from a pure rename into a behaviour change and needs to be called out.

The count and buffer passed to ultralight_df_grid_create and ultralight_df_grid_move_data are named gridHandleCount and gridHandles. That clashes with gridHandle, the actual native grid object that is freed later. The data coming back is sensor positions, and it ends up on OUT_PARAM_SENSOR_POSITIONS. So I'll rename them to sensorCount, sensorsBuffer and pSensors. The Point3d list becomes sensorPositions, and the cell-building loop variable becomes sensorPosition. None of this touches the native call signatures or the order of arguments.

This fits a wider naming pass across the component set. Other components get similar treatment: hoursTree instead of tHours, transmittance instead of trans, bytes, width and height instead of array, value and value2, castBrep instead of a garbled name, and a redundant self-qualified helper call is dropped. I'm choosing renaming over adding comments, because a comment next to "min = bbox.Max.Z" would still leave a trap. I also considered rewriting the check with something like BoundingBox.Diagonal.Z. I'm staying close to the current form so it is obvious the behaviour is preserved.

Edge cases are the same as before. An empty boundary set, open polylines, a zero-area boundary and a zero sensor count all follow their existing paths; the zero-count case skips move_data. A test should feed a horizontal rectangle and a slightly tilted one. It should check that the tilted one is rejected when its Z spread is above the tolerance and accepted when it is below. It should check that open input still produces the warning. It should also confirm that the sensor points and cell rectangles are unchanged for a fixed input, including the float value passed for the dimension threshold.